In FloatInReach, the local bool passed by ref to FloatReach.BaitChance is named "chance". The name reads like the float probability that BaitChance returns, which makes the loop easy to misread. It should be renamed after what the flag actually means, with no change in behaviour.

FloatInReach loops over every FishingFloat instance. It skips null floats, skips the one stored in fish.m_failedBait, and skips any float that FloatReach.InReach rejects. For the rest it calls FloatReach.BaitChance with a bool passed by ref and returns true on the first float whose returned value is above zero. The bool is only an out-style flag that BaitChance fills in. Its value is never read here. Because it is called "chance", it looks like the same thing as the float return value, which it is not. The flag probably reports whether the float carries the right bait, so I am renaming it correctBait. I will check that meaning against BaitChance's ref parameter.

I am not turning the flag into a discard or changing how BaitChance is called. I only rename the local and the comment above it that names it. Return logic, skip conditions and iteration order stay the same. No test should see any difference.